On a first run, before the product's registry key exists under the current user, the endpoint and update settings (such as UasUrl and UpdateCheckInterval) stay null instead of taking their branding defaults. Only the tracking URL gets a value. A fresh install should start with working defaults for all of these values, with the same debug overrides honoured once the key exists.

Today the settings constructor reads TrackingUrl from branding up front, then opens the product key with Registry.CurrentUser.OpenSubKey(regKeyName). When that returns null, which is the case on a first install, the whole block is skipped. So UasUrl, UpdateBaseUrl, UpdateCheckInterval and the other values read there stay null or unset, and only TrackingUrl has a value. The defaults are already passed into the SystemRegistry.GetStringValue and GetIntValue calls, so the cause is simply that those calls never run without a key.

I'll switch to CreateSubKey, which opens the key or creates it. The block then runs on every start, and a first run falls through to the branding defaults. That also makes the separate early TrackingUrl assignment redundant. I'll pass the branding value straight in as the default for RegnameDebugTrackingUrl, like the others, and drop the old comments. The null check stays as a guard. Creating an empty key is a small side effect on first run, and I should probably confirm nothing else treats the key's presence as a sign of a prior install. A test should pin down that, with the key absent, UasUrl and TrackingUrl equal their branding values and UpdateCheckInterval is 3600000, and that registry overrides still win when they are present.